After a user changes their password and logs off, logging back in with the new password can fail. Leaving the User Code box on the login screen reloads the old password from the login's cached user list. Logging back in right away should accept the new password.

Today, after a successful change, the form does one thing when Me.Tag is not "F". It writes the trimmed new password into SplashScreen.log.txtPassword.Tag, which the login compares against after Log Off. The login also keeps a user list in its dataset, in the "tblUserMst" table. Leaving the User Code box probably reads the password from that list again and overwrites the Tag. That puts the stale value back, so the new password is rejected until the data is reloaded.

I'll keep both places in step. I'll still set the Tag, and I'll also walk the rows of tblUserMst and update "Password" on the row whose UserId matches gblUserId. Reloading the table from the server would be heavier and would need the login's load logic. For this, the form's ds has to go from Private to Friend. The test helper LogInWith should also raise OnLostFocus on txtUserCode after Enter, so a test goes through the path that reads the list. The test should then pin down that logging back in with the new password succeeds.